When an inpatient refund covers only some of a patient's charges, the side effects hit the wrong rows. Medical-order charge flags are reset for every charge row, not just the refunded ones. Refund applications are cancelled only if the first charge row has an application ID. If there are no charge rows, the whole refund rolls back with an exception. On the medicine side, the dispensing mark is updated only for the first row's account, and the stock details for selected rows are lost. Refunds should affect exactly the selected charges, each handled on its own.

The charge refund path loops over every row of dsCharge.Tables[0] and calls UpdateMedOrdIsCharge for each one. So a partial refund also resets the order charge flags on charges the user never selected. The same method then reads dsCharge.Tables[0].Rows[0]["APPLICATIONID"] to decide whether to call UpdateCancelmark for all rows. That has two faults. A blank ID on the first row skips valid applications on later rows, and a non-blank first ID sends blank IDs to UpdateCancelmark. An empty table throws on Rows[0], and the transaction rolls back before tran.Commit.

The method already builds refundCharges to hold the selected rows, so both loops should iterate that table instead. For the application update, I drop the single first-row gate and check APPLICATIONID on each row before calling UpdateCancelmark. I keep the brace block around the RefundApplicationDAO so its scope stays as it is. With an empty refundCharges, both loops simply do nothing. I still need to confirm that refundCharges carries INHOSID, CURRENTINHOSMARK, DETAILACCOUNTID and APPLICATIONID the same way dsCharge does. It is probably built from those rows, but I should check.

The medicine path has two bugs. First, when IsReduce is "1", tmpdetailChargeDatasotrageall is recreated for each Modified row, so only the last row's mid-account details survive. Then the dsLeechdomRecord block overwrites it again with an empty InHosLeechdomDetailData, so the later stock loop sees nothing. I could move the creation before the loop. But the collector can be reached through either branch, so the smallest consistent fix is to create it lazily in both places, only when it is still null. That keeps the first branch's data and still gives the second branch a table when the first did not run.

Second, updateLeechdomMark runs once, using dsLeechdomRecord row 0. That is wrong when the refunded dispensing rows span more than one account, and it can point at an unselected row. I record each dispensing row at the point where its refundDetailRow is added to refundLeechdoms, so the list holds exactly the refunded rows. After insertEntity, I loop over that list and call updateLeechdomMark once for each distinct INHOSID, CURRENTINHOSMARK and DetailAccountID combination. A joined string key in a list is enough to skip repeats, because the number of distinct accounts is small. ArrayList needs System.Collections. The file probably already imports it, but I should confirm.

Edge cases follow from this. Several selected rows on the same account must update the mark once, not once per row. Rows on different accounts must each be updated. If no dispensing rows are refunded, the list is empty and no mark is touched, and it no longer reads row 0 of a table that might be empty. Charge rows with whitespace-only application IDs are treated as blank because of the Trim.

Tests should refund a subset of charges and check that unselected charges keep their order flags. One test should mix rows with and without APPLICATIONID and check that only the applications with IDs are cancelled. Another should run the refund with no charge rows and confirm it commits without throwing. For medicines, one test should refund several rows across two detail accounts and check that each account's dispensing mark is updated exactly once. A final test should confirm that the stock-handling loop receives the details of every selected row, not an empty table.